The scripted player that drives the game and writes down what the screen shows misses things a real player notices. Pictures on objects are not reported. Only looping music is listed: one-shot sounds go unrecorded, and nothing says how loud anything is. Scripts have no way to ask where an object sits on screen. Drags also do not behave like a real finger: the drag starts at no set point along the path.

The screen report should list each object's picture, the sounds it is playing with their volume when below full, and repeats of the same sound. A `where <name>` command should print an object's screen position. Drags should start just as they do on a device.

Right now the "drag" command in `Player` presses at the start point and moves in ten equal steps to the end point. Nothing marks where the EventSystem crosses its drag threshold, so a drag handler gets its begin event at the first step past it, wherever that falls. That depends on the drag's length. I add one move of 10 pixels toward the target before the ten steps, using `Vector3.MoveTowards`. This fixes the point where the drag begins, and `MoveTowards` stops at the target if the drag is shorter than that. The existing steps stay as they are, so the end point and the release do not change.

`Screen()` reports the scene, active objects, texts and slider values. For audio it reports only sources that are playing, looping and have a clip. I add the sprite name of any `Image`, in angle brackets, when the image has a sprite. For every `AudioSource` I work out the volume actually heard. That is the source's volume times `AudioListener.volume`, unless the source sets `ignoreListenerVolume`. The volume is printed only when it is not exactly 1, so logs with everything at full volume keep their old form. One-shot sounds come from `a.Sounding()`, which probably records `PlayOneShot` clips. I still need to check its definition and make sure it clears between reports. Those sounds are grouped by clip name, with an "xN" count when a sound plays more than once, which keeps the lines short.

I add "where" as a script command rather than printing positions in every screen dump. Putting positions in every dump would make each report noisy and fragile whenever the layout shifts. The command prints x and y with `CultureInfo.InvariantCulture`, so decimal separators do not depend on the machine's locale. The scene builders are changing alongside this: they now add the title image, the level and money bar, and the experience popups. With those in place, these images and texts have something real to show.

Tests should cover the following. A screen dump lists a sprite name. A looping source at slider volume 0.5 reads "at volume 0.5", and one at full volume has no volume suffix. A sound played twice in a frame shows "x2". "where" prints invariant-culture coordinates. A short drag still ends at its target.